The scenes assembled at boot are incomplete in two places. Every leaderboard panel (the arena, the endless arena, and both level-select menus) gets a bare row template and a plain scroll content, so it cannot show rows unless something patches it afterwards. The level's pause menu has a GIF maker group but no working GIF maker behind it, and the player camera collects no frames, so GIF replays only work in hand-built test setups. Boot should produce leaderboards that list entries and a pause menu that can toggle capture and create a GIF, as the game's scenes do.

Today every leaderboard panel comes from SceneChild<FinalMenuLeaderboardUI>(go, "leaderboardUI"). That happens in four places: the arena, the endless arena's environment setup, and the two menus that have both a modeScroller and a leaderboardScroller. SceneChild fills the component's references with plain placeholder objects. The panel's entryTemplate is therefore a bare GameObject with no LeaderboardEntryUI, and scrollContent is a plain Transform rather than a UI rect. The leaderboard tests notice this: their ScenarioLeaderboard helper adds a RectTransform and a filled LeaderboardEntryUI to the template and swaps scrollContent for a RectTransform before using the panel. That is a fix-up the scene should already have made. It also covers only the scenario menu, so the arena and endless leaderboards stay broken.

The fix is one shared helper that all four sites call instead of SceneChild directly. After creating the panel, it gives scrollContent a RectTransform, reparents the entry template under that content, adds a RectTransform to the template, and adds a LeaderboardEntryUI filled through FillSceneReferences. Reparenting with worldPositionStays false puts the template in the same hierarchy as the copies made from it, which is how the real panel is probably laid out. I prefer one helper over repeating these steps four times: the sites already drift (one sits inside a lambda), and a single spot keeps them in agreement. Adding a RectTransform to an object that only had a plain Transform replaces that Transform in Unity, and I assume the engine here does the same. It still needs a look that AddComponent<RectTransform> returns the new component, so that assigning it back to scrollContent is valid.

The GIF replay has the same kind of gap. The test makes its own "MainCamera" object carrying GifCapture, plus a loose DisplayReplayTextures with a hand-made button. In a real level the player's mainCamera has no GifCapture, and PauseMenu.gifMakerGroup is only a placeholder. In the player setup I will add GifCapture to the mainCamera's GameObject and fill its references. In the PauseMenu SceneObject callback, the body grows from one expression into a block: it still creates the BugReporter child, then adds DisplayReplayTextures to gifMakerGroup's GameObject. Its gifCaptureEnabledText becomes a FinalMenuStandardButton child with a JALVIRIOButton, and FillSceneReferences then fills the remaining references.

Order matters there. The button has to be assigned before FillSceneReferences runs. If FillSceneReferences only fills empty fields, which is likely, it will then leave the button alone. The callback also depends on PauseMenu's own references already being filled when it runs, since it reads gifMakerGroup. That seems to be how SceneObject works, because the arena setup reads into components in the same way, but it is worth confirming.

The tests change to match. ScenarioLeaderboard becomes a plain lookup with no patching. The GIF test loads "Sandbox" and waits until the scene is up, no level is still beginning, and a PauseMenu exists. It then takes the GifCapture from the main player's camera and the DisplayReplayTextures from the pause menu's gifMakerGroup, and cleans up by returning to the main menu instead of destroying its own objects.

The tests should pin down that a level's pause menu, untouched, can toggle capture, that the camera collects frames through OnRenderImage, and that Create GIF writes a GIF of the chosen range. They should also pin down that every leaderboard panel can build rows from its template with no per-test setup. The arena wave-stats test moves to the same style and reads EndOfArenaWaveStats from a played arena scene.